The generated serializer can write a session_state but has no way to read one back, so a session the server sends cannot be decoded into a session_state through the BasketballDTO path, and ongoing_game, which a session carries, has no encoding of its own at all. I want session_state and ongoing_game to decode from exactly what the writer produces, every field included. Unknown fields should be kept so a newer peer's data survives a read-then-write. Nested messages and lists should merge into an existing instance the way protobuf merging does, since callers rely on that.

Today the file ends with Write(session_state). It writes the known fields and then calls ProtoWriter.AppendExtensionData so that unrecognised data survives a round trip. Nothing reads that encoding back, and ongoing_game has neither a writer nor a reader here. I am adding Read(session_state) beside the existing writer, plus a Write and Read pair for ongoing_game, all built on the same ProtoReader and ProtoWriter calls the rest of the file uses.

The reader follows the usual merge pattern. It loops on ReadFieldHeader and creates the instance lazily on the first field, calling NoteObject. If the stream is empty it still creates and notes a fresh instance at the end, so callers never get null back. Scalars and enums are assigned directly, and enums are cast from ReadInt32 with no range check, which matches how proto treats unknown enum values. Strings are assigned only when ReadString returns non-null, so a null read never replaces whatever value the instance already holds. Nested messages such as free_coins_bonus, the four user_info_update bonuses, ongoing_game, ongoing_tournament and leaderboard_result_data are read by passing the existing child into Read inside a sub-item. The child is therefore merged, not replaced, and it is assigned back only when the result is non-null.

I could rebuild each list on every read instead, but merge semantics call for appending. Repeated message fields read elements until TryReadFieldHeader stops matching the current field number, each element starting from null, and add them to the list the instance already owns. Achievements need extra care: they are ints, so the reader has to accept both the packed form (WireType.String, read with HasSubValue inside a sub-item) and the unpacked form. purchased_products is a repeated string and is read the same unpacked way. Any field number with no case goes to reader.AppendExtensionData, which mirrors the writer and keeps round trips lossless.

For ongoing_game the writer first guards against subclasses with ThrowUnexpectedSubtype. It always writes the scalar fields, 2, 3, 6, 7, 8, 11 and 12, even when they are zero. It writes game_metadata, last_animation_outcome, last_shot_taken, opponent_id and opponent_display_name only when they are non-null, and appends extension data last. Its reader uses the same shape as the session reader.

These methods call Read and Write overloads for product_info, tier_info, team, gifting_exchange, game_metadata, animation_outcome, shot_taken and the other nested types. Those overloads probably already exist in this partial class, but that still needs a look; any that are missing have to be added too. The field numbers must match Write(session_state) exactly, with their gaps, for example nothing between 7 and 17 or between 29 and 35, and no 30 to 34 or 49.

The tests should build a session_state with every field set to a value that would show a wrong width or sign: ulong.MaxValue, uint.MaxValue, negative ints and a negative long. They should fill lists with more than one element, round-trip the value through Wire, and assert each field. A Fields helper that lists the top-level field numbers in wire order lets a test pin the writer's order and confirm which fields are present. I also want tests showing that decoding into a populated instance appends to its lists and leaves fields missing from the wire unchanged, that packed achievements decode, and that an unknown field survives a decode and re-encode.